When configuring a gateway through the wireless tools, the server host name and the local domain name can't be written to the device. Only the static server IP and similar settings are sent. Users on networks that rely on DNS names need both values pushed, but only when they are actually provided and not during a CA-certificate-only update.

The switch over eGatewayConfigurationAttributes decides, attribute by attribute, what data to write. Each case fills oData and AType, or sets bRc to false to skip the attribute. Cases such as ESGIP_CONFIG_SERVER_STATIC_IP already follow this pattern and are guarded by !OnlyUpdatingCACert. There is no case for ESGIP_CONFIG_SERVER_NAME or ESGIP_CONFIG_LOCAL_DOMAIN_NAME, so those attributes probably fall through without any data. I'm adding both cases in the same style. Each encodes its string (ServerName or LocalDomainName) as UTF-8 bytes and tags it as ZCL_CHAR_STRING_ATTRIBUTE_TYPE. Each skips when the string is null or empty, or when only the CA cert is being updated, so nothing overwrites the device with a blank value.

ServerName and LocalDomainName need to exist as properties, and the UI or caller has to populate them. I still need to check whether the ZCL char-string serializer adds the length prefix itself or expects it in oData. Tests should cover four cases:
- a non-empty name yields the UTF-8 bytes and the char-string type;
- an empty name gives bRc false;
- a null name gives bRc false;
- OnlyUpdatingCACert set gives bRc false for both attributes.